When an invoice is put on automatic periodic invoicing, the amount saved with the schedule should be the document's retail value. Today it does not come from that value at all. It is read from the sub-buyer identifier on the document header. When that identifier is a code such as "PS2", the scheduled amount is meaningless, and it only looks right if someone happens to store a number there. The saved schedule should carry the document total so that later automatic invoices and their lists show the correct amount.

When the auto-invoicing setup runs, it reads the top header row from glava_dokumenta. That read takes datum_promjene, broj_ulaza, naziv_partnera, tip_racuna, maticni_id_podkupca, broj_fakture, the operator columns, sifra_partnera and id, but not vri_maloprodaje. The two inserts that follow then build their amount from SqlDecimal(drPartner["maticni_id_podkupca"]). That column is an identifier, not a price. The existing test hides this: it seeds maticni_id_podkupca with '125.50' and vri_maloprodaje with 125.5, so the wrong source happens to give a plausible figure.

The fix is to add vri_maloprodaje to the header select and use it for the amount in both inserts, the one that writes the 'A' schedule row and the one that follows with naziv_partnera, tip and period. I could try to make maticni_id_podkupca parse more robustly, but that keeps the wrong meaning. The header already holds the real total, so reading it directly is the honest source. I'm keeping SqlDecimal for formatting the value into the SQL, since it is what both inserts already use.

An edge case worth checking is a header whose vri_maloprodaje is null. In that case SqlDecimal gets an empty string, and I still need to look at what it returns for that. Separately, in the velmsg update branch, a failure shows sRet in a MessageBox without setting it first. I'll give it an explicit error text so the user sees why the step failed rather than a stale or empty message.

For the test, I'll seed maticni_id_podkupca with a realistic code, 'PS2', so the test no longer leans on a numeric identifier. Then I'll assert that the schedule row read back has vri_maloprodaje equal to 125.5m as a decimal. Without the fix, the amount would come from 'PS2' and could not match. The existing assertions on tip_obracuna_auto, period_text, datum_next_auto, the operator fields and velmsg stay as they are, confirming the rest of the setup is unaffected.